The minimum temperature limit saved from the settings screen ends up one degree too low on the device. The field shows the device's value minus one, but saving sends the number straight back, so every save lowers the stored limit. Saved settings should match what the user entered, with no drift across repeated saves.

Right now the settings write queues TemperatureLimitMin with Convert.ToInt16(numTemperatureLimitMin.Value), as is. The display side probably subtracts one when it fills numTemperatureLimitMin from the device, so the field reads one below the device's stored value. The two sides disagree, so a load followed by a save moves the limit down by one each time. TemperatureLimitMax and the other fields are written as they are, and I leave them alone.

I could remove the offset on the display side instead, but that would change what users see today, and the offset is probably there because of how the device defines the minimum. So I keep the display as it is and add one back when writing, with a comment noting that the field shows one below the device value. Things still to check: the read path really does subtract exactly one, and numTemperatureLimitMin's Maximum plus one still fits in Int16 and in the device's range. A test should load a value, save without edits, and confirm the same raw value is written.